The end-to-end wizard test jumps to the Select Support Package and Unpack Files steps by writing the form's CurrentStep directly. That skips whatever happens when a user picks a step in the navigation bar, so the test no longer drives the wizard the way a user does. It should reach those steps through navigation-bar selection instead.

The test currently uses reflection to set the CurrentStep property to 1 and later to 3 on the UI thread, then works with the zip file selector's m_list and calls Event_btnUnpack_Click. Setting the property bypasses the handler that runs when a step is chosen in the navigation bar. That handler probably prepares the panel for the step, so the test may miss state a real user would have, or may break if CurrentStep stops being settable. I want the test to call the form's OnStepSelected handler through the existing Call helper instead. It is a private member reached the same way the test already reaches the panels' click handler.

Both step changes have to switch, and each still has to run inside form.Invoke so it happens on the wizard's thread. The assertions that follow do not change: _FileHasBeenSelected must be true after the file is chosen, and the Yes confirmation must still appear. Because OnStepSelected is found by name, renaming it would break the test at runtime, not at compile time.